The case-form layout code misbehaves in three ways. Laying out beside a sibling gate that has no incoming link fails outright instead of leaving the gate where it was dropped. The small pattern marker near a parent node ends up at the wrong vertical position. When the child nodes of one event are processed, a child can be handled with the event type of an earlier child. Layout should tolerate unlinked gates, place the marker correctly and treat each child on its own.

In the sibling-gate branch the code indexes ndSiblingGate.InLinks[0] right away, and the comment says it assumes every gate has an incoming link. A freshly dropped gate may have none, so that lookup fails. An unlinked gate has no parent event to align to, so I return early when InLinks.Count is 0. That leaves the gate where it was dropped and matches the existing early return a few lines above. I would rather do that than invent a parent.

For the pattern node, nPntX moves one-eighth of the way from nParentDX toward nDX. nPntY, though, is built from nAngleTan times the X difference. That mixes the slope into a value based on radius, so it does not follow the same one-eighth step. I compute nPntY as nParentR - (nParentR - nR) / 8, the same form as X. A test can check that both coordinates sit one-eighth of the way from the parent values to the target values.

In the loop over colLink, nEventType is not reset for each ndSon. Code later in the loop probably sets it only on some paths and then reads it, so a value can carry over from the previous child. Setting it to -1 at the top of each pass fixes that. That later use still needs a look, to confirm that -1 falls through to the default handling.